The label dialogs build their window by name, passing flags for taskbar visibility, close, minimize and maximize buttons, always-on-top and resizing. The custom window control offers no matching way to be constructed, nor a parameterless one. So those dialogs can't be created with the chrome they ask for.

ExtendedWindow today is set up through a constructor whose first argument is probably the Revit owner. It also takes optional hideMinMaxButton and hideCloseButton switches, and wires CommandBindings for the system commands, close only executing once IsLoaded. There is no default constructor and nothing that accepts the seven booleans the label dialogs use. Rather than changing the existing constructor, I add a parameterless one and a flag-based one, both chaining to this(null). Chaining keeps the command bindings and owner logic in one place.

The flag overload maps onto what the base constructor can do. Min/max buttons hide only when minimize, maximize and restore are all off, and the close button hides when showCloseButton is false. Then ShowInTaskbar and Topmost are set. ResizeMode is CanResize when resizing is allowed, CanMinimize when minimize is shown without resizing, and otherwise NoResize. There are gaps: maximize without resize has no distinct mode, and the summary's claim of Revit ownership depends on how the base handles a null owner, which I still need to check. A test should pin the ResizeMode mapping, and which buttons hide for each flag combination.